The fleet test needs to log the full start's own player back in after the client quits. That player signed in with the login screen's password, but the helper that opens a second connection always uses "pw". Other players should still default to "pw".

Right now the OtherPlayer constructor that takes a tcpPort, user and name always builds its fake auth token with the password "pw". That works for side players the tests create themselves. The guild fleet test now needs a second login for "player", the account the full start's client signed in as, and that account was created with "passwd". With the fixed password, that login would probably fail, and the constructor asserts that the login succeeds.

I'm adding an optional password parameter that defaults to "pw". Every existing caller stays the same, including the recruit in the new test. I'm not adding a separate constructor, because the only thing that differs is one argument. The doc comment should say that the password is the login screen's one. The test should confirm that this leader login works and that it can approve the recruit's guild join.